The static flag on Changesence that records whether the pause UI is up has a meaningless name, `sss`. Anyone reading the steering code in PlayercarRun cannot tell what it guards. The flag should get a name that says it means "paused", and every reader should follow the new name. Behaviour must not change.

Changesence keeps a public static bool, `sss`. Its doc comment says it mirrors whether the pause UI is up. It is set to true alongside Time.timeScale = 0 when stopUI is active, and to false alongside Time.timeScale = 1 when stopUI is not. PlayercarRun reads it in both steering branches: the keyboard path driven by Input.GetAxis("Horizontal"), and the tilt path driven by Input.acceleration.x. In each, it skips the rotation and the sideways Translate while the game is paused. The logic is sound. Only the name hides its meaning, so I am renaming the field to `ISpause` rather than adding a property or a method.

Because the field is public and static, every reference has to move together or the build breaks. That covers the declaration and both assignments in Changesence, and both checks in PlayercarRun. Other scripts may also read `sss`, so I still need to search the whole project for it. A test should confirm that while stopUI is showing, neither steering path rotates or moves the car, and that both respond again once stopUI is hidden.